If a server's mod manifest file is corrupt or can't be read, the next install, uninstall, enable/disable or folder change treats it as empty and overwrites it. That erases the record of every add-on installed. The operation should fail loudly and leave the file untouched.

In ModManifest, ReadEnvelope wraps the file read and ParseEnvelope in a try block. The rest of its handling is cut off in what I have, but it probably returns an empty list when parsing fails. The mutators (the folder setter, the add/replace, the remove, and the enable toggle) each wrap their read-modify-write in their own try with an empty catch. The result is that a truncated or malformed JSON file is read as "no mods", and then Write replaces it with a list holding only the current change. Or the mutator fails silently and the caller never learns. I want only a missing file to mean an empty manifest. Any read or parse error should propagate out of ReadEnvelope, and I'm dropping the swallowing catches in the mutators so that exception reaches the caller before Write runs.

I'll extend the install/uninstall test in ModTests. It writes a truncated manifest, "{\"mods\": [", to data/mods/srv.json. It then asserts that Install throws some System.Text.Json.JsonException, using ThrowsAny so subclasses also count, and that the file's bytes are unchanged afterwards. I still need to check whether Read and other callers relied on the silent fallback.